Subscribing to a message type while messages of that type are being delivered can corrupt the shared handler list or make delivery throw because the list changed mid-iteration. Subscribe and message handling need to be safe when they run concurrently on different threads.

Right now Subscribe appends a wrapping lambda to subscriptions[typeof(TMessage)] with no synchronization. HandleMessage fetches the same per-type list by messageContainer.TypeName and enumerates it directly. If a subscriber registers while another thread is inside that foreach, the enumerator probably throws because the collection was modified. Two concurrent Subscribe calls can also race on the list's internal array. The lookup itself appears to hand back one list per type, so I can lock on the list instance rather than on the whole dictionary. That keeps contention to a single message type. Whether the dictionary lookup itself is thread-safe still needs a look.

In Subscribe I lock the list around Add. In HandleMessage I take a snapshot with ToArray under the same lock and iterate the copy outside it. Holding the lock while invoking handlers would block subscribers. It would also deadlock if a handler subscribes on another thread and waits on it. A handler added during delivery simply misses the message currently being dispatched, which is acceptable. The existing lack of unsubscribe is untouched. A test should subscribe repeatedly from one thread while notifications flood in from another, and assert no exception and that late subscribers receive later messages.